The signature-matching helpers in the CSharpToPythonLogic namespace refer to several core types only by meaningless names: the member-replacement record, the converter settings that hold the replacement table, the type-inference helper, the data-type enum, the symbol-origin enum and the string helpers. This makes the lookup and rewrite code hard to read, review and extend. I want these types to have descriptive names everywhere they are used across the project, with conversion behaviour left exactly as it is, so that later work on member replacements is easier to follow.

This file looks up and applies member replacements. HasMatchingSignature checks a per-type list. FindSignature scans the global replacement table for an entry matching a member name and argument count. FindSignaturesForObject and FindSignaturesForObjects compare call argument types and generic type arguments against each signature's declared types. ApplyTypeSignatures and ApplyMemberSignatures rewrite text, and TryApplyCallSignature tries a list of signatures against one call site. The logic is sound, but every type it touches has a name like _g398, _g1819, _g2038, Copyright_LorriVik_g361, _g358 or _g832. Reading a line such as "_g2038.Copyright_LorriVik_g2101(...) == Copyright_LorriVik_g361.Empty" tells me nothing about what is being compared.

From how the types are used, I can assign names that match their roles. _g398 is the replacement entry held in the lists keyed by type name, so it becomes MemberReplacement. _g1819 owns the static MemberReplacements table, so it becomes ConverterOptions. _g2038 infers and compares expression types, so it becomes ExpressionTypeInference. Copyright_LorriVik_g361 is the enum it returns, with an Empty member, so it becomes DataType. _g358 has Project, DotNet and UserCode members that say where a symbol comes from, so it becomes SymbolOrigin. _g832 holds string helpers like LastIndexOfOrdinal and ReplaceRange, so it becomes StringExtensions. I keep this round to type names only. Member names such as _g415, _g400, _g403, Copyright_LorriVik_g2101 and Copyright_LorriVik_g2141, and the types _g387, _g2324 and _g2158, keep their current names for now. Renaming them in the same pass would widen the change and make it harder to check that nothing else moved.

I could add using aliases in this file and leave the declarations alone, but that only helps here. The other helpers, such as IdentifierConversionChecks and LibraryConversion, use the same types and would keep the unreadable spellings. I would rather rename the declarations themselves and update every reference across the project in one go. This file is one of many that need only mechanical edits: the parameter and return types of the public and internal finders, the foreach variable types, the static accesses to ConverterOptions.MemberReplacements, and the enum comparisons. None of the control flow changes. The null check in FindSignature, the early return when the table is null or empty in ApplyMemberSignatures, and the "System." prefix test that switches the origin from Project to DotNet all stay as they are.

Some edge cases need care. FindSignature, FindSignatures and HasMatchingSignature are public, so any caller outside this assembly sees a new type in their signatures. That is a compile-time break for such callers, and it still needs a look whether any exist. DataType is a common name and may collide with a type of the same name in other namespaces that some files import, so files that pull in several namespaces may need qualification. Any place that uses one of the old type names as a string, through reflection, serialized settings or logging, would silently stop matching. I still need to search for that.

Other files need the same update in the same change: every declaration, field, local, parameter and static call that mentions the old names. That includes the enum members SymbolOrigin.UserCode, NamespaceCategory.ClassLevel and TypeCategory.DotNetStructType, and helpers like StringExtensions._g839 used for prefix checks.

The build is the first check, since any missed reference fails to compile. Beyond that, tests should show that conversion output does not change. A C# input that uses a configured member replacement, one whose argument types resolve to the same DataType through different spellings, one with a "?" wildcard argument, and one from a System type that maps to the DotNet origin should each give the same Python text as before.